When a user picks an account from the bulk renewal search grid, the selection does not reach the bulk renewal permit details. The user should see that account's permits and be able to renew them together, the same way as when coming from the bulk renewal details page.

The dispatch switch in this controller sends each display page to its handler. BULKRENEWALPERMITDETAILS goes to HandleBulkRenewalPermitDetails. The page that the bulk renewal search's grid choice posts back under, PermitRenewal_df_IRPMULTIPLERENEWALDET, has no case of its own, so a grid selection from that search probably drops to the default path and never opens the permit list. The smallest fix is to add that page as a fall-through case beside BULKRENEWALPERMITDETAILS, so both reuse the one handler. A separate handler would only duplicate the same logic.

The grid key is encrypted for a URL, so the handler on the other side has to URL-decode grid_argument before it decrypts and splits on '#'. Otherwise the five-field key does not come back intact. A test should walk the whole path. It runs the search and selects the grid row with its key, then checks that the permit grid lists the vehicle. It then proceeds, confirms, and asserts that an RPMT supplement exists for the chosen VIN.